The import-dossier invoice screen misbehaves in several ways. Refreshing the pending-invoice list while a dossier is open loses that dossier's invoices. Opening an existing dossier leaves the supplier list and the dossier's own details (coefficients, VAT, extra costs) unloaded. Dossier transport is counted even for unticked invoices. Validation runs with no purchases, supplier total or VAT entered. After a first save, the screen does not know which dossier it is working on. Deleting an invoice that has no registration number wipes receipt notes and journal entries keyed on 0. All of this should behave correctly.

There are two load paths. One fills the pending, unassigned invoices into `dataSet1.facture_import` and clears the supplier combo. The other opens an existing dossier by calling `Charger_dossier(_di_id)` and then `VerifierTransportFacTva()`. `Charger_dossier` sets `ClearBeforeFill = false` so the dossier's invoices merge into the table, but it never sets it back. Any later fill on that adapter then appends rows instead of replacing them. Also, in the first path, the fill that refreshes pending invoices clears the rows of a dossier already in progress, and nothing reloads them.

For the first path, I'll reload the dossier after the fill when `_di_id > 0`. I need to zero `_di_id` before calling `Charger_dossier`, because that method assigns it again from its argument. Copying it into a local first keeps the value. I considered skipping the refresh whenever a dossier is open. That would hide newly pending invoices, so reloading on top is better. Inside `Charger_dossier` I'll restore `ClearBeforeFill = true` right after the merge fill, so the adapter is back to normal for every other caller.

In the open-existing path, the supplier table is never filled. `dt_dossiers_non_clot` also stays empty, and I think the rest of the form reads the dossier header from it (`di_coeff1`, `di_coeff2`, `di_total_tva`, `di_frais_sup_ht`, etc.). That needs a check. I'll fill `fournisseur` and load the single `dossier_import` row for `@id` into a fresh `dt_dossiers_non_clot` before calling `Charger_dossier`. Anything that indexes that table by position should still be checked, since it will now hold one row.

The totals loop only counts per-invoice transport when `ok` is ticked, but it sums "Transport Dossier" over every row. The comment even says so. That inflates dossier transport with invoices the user has not included. I'll apply the same `ok` test there: not `DBNull` and true. VAT stays summed over all rows, and the comment should say that. Validation currently goes on to the confirmation step and the writes even when `tot_achats` or `tot_fourn_ttc` is zero or the VAT field is blank. I'll return before that point in those cases. The return is silent, and whether the user should see a message is worth deciding separately. Once the save transaction commits, I'll set `_di_id = num`. Then a later refresh or reload treats the screen as working on that saved dossier, and the new reload path picks it up.

For invoice deletion, `facture` stays 0 when `fa_enregistrement` is blank. The code then deletes `elem_bon_reception` and `bon_reception` rows where the dossier column equals 0, and may delete 'AC' journal entries matched on that number. Those rows belong to other, unrelated data. I'll guard both the receipt-note deletes and the `suppr_compta` block with `facture != 0`, and keep deleting the `facture_achat` row regardless. The comment should say the deletes are skipped.

Tests should cover these cases:
- Refreshing with a dossier open keeps its invoices exactly once, with no duplicates from a stale `ClearBeforeFill`.
- Opening an existing dossier shows its suppliers and header values.
- An unticked row's dossier transport is excluded from `mt_transport_dossier`, while its VAT is still counted.
- Validating with zero totals or empty VAT writes nothing.
- After a first save, refreshing reloads the saved dossier.
- Deleting an invoice without a registration number leaves rows with dossier 0 and the 'AC' journal untouched.